During account creation on the Title screen, the terms-of-use agreement button should open the terms text. Closing that text should return the player to the registration window, headed ユーザー登録. Nothing pins this flow down today, so a break in it could go unnoticed.

The account tests currently check that Boot through Title leaves an account file behind. No test covers the agreement step inside the account-create popup. A new player must be able to read the terms before registering. That step goes through PopupWindowAccountCreateView.OnAgreementButton, which opens a help window, and HelpWindowController.OnClose, which returns to the popup. I want a test that walks this path the way a user would. It loads Boot, runs until Title and taps the title to raise the account-create popup. It then taps the agreement button and checks that the shown text includes the terms sentence この規約をよくお読みください. Finally it closes the help window.

The last assertion matters most. After closing, the screen should show headerTitle: ユーザー登録, which proves the popup is still there and not dismissed or replaced. I check the rendered text from "show" rather than internal state, so the test stays close to what the player sees. Whether the help window loads the text from local data still needs a look.